The test double for a return's table makes every column a whole-number cell, and only the comment column a text cell. A test that fills a securities-list row needs cells whose types match that table's real columns. The fake table should therefore take the column types from a table's column metadata, so that the rows it builds act like real ones.

Today the nested Table in TaxLineTests implements ITblCalc for lines because TblCalc itself needs WPF. CreateCol returns a TaxCell<string> when the column is ECol_CHL_FEK.TxtComment and a TaxCell<ValInt32> for every other column. That works for the tables the current tests use. The new ValorDocTests fills a TLine_CHN_ICT through ValorPdfResult.SetTblLine, and an ICT row probably has text, date or decimal columns. If those columns get ValInt32 cells, the values would be wrongly typed or rejected.

I'll let Table take an optional DictIntOf<TblMeta> colMeta, such as TCalc_ZHN_ICT.s_DictColMeta. When it is given, I build TaxCell<> over colMeta.GetValue((int)column).ValType through reflection. When it is null, the old rule stays, so the existing tests behave exactly as before. Table also has to become internal so the other test class can use it. One edge case is a column that is missing from the dictionary; I should check what GetValue does then. The new test should show that SetTblLine succeeds and that the share's values land in correctly typed cells.